Several screens and processes (purchase requests and offers, routes and operations, the parameters screen and query, item types, accounting setup, stock movements) refer to members of the shared business enumerations by names those enumerations don't define. Examples are a request line that is pending, processed or cancelled, a parameter that is yes/no or text, an internal or external operation, and a valuation of "Inventario". That code either fails to build or falls back to bare numbers. The enumerations should accept these names as well, each meaning the same stored value the screens already use, without changing any existing member.

The enumerations in this namespace mostly list their members without initializers, so each value is implicit and counts up from the first member. One exception is enumtaValoracionSalidas, which starts at taRecalcular = 1. The numbers are what get persisted and compared. The names, though, are the ones the business layer chose (prtBoolean, trInterna, taPrecioMedio, scCerrada). The screens and processes being brought in speak their own vocabulary: Tramitada for a request line that has been quoted or ordered, Interna/Externa for operation types, BooleanValue or ltxSiNo for a parameter type, CPSiempre for production control. Code using those names has nothing to bind to.

I could rename the existing members or rewrite every caller to the business names. Renaming breaks current callers. Rewriting the screens scatters translation logic and loses the screens' meaning. So I'll add aliases: extra members carrying the same value. Where the meaning is a plain synonym of an existing member, I'll write the alias in terms of that member (Inventario = taPrecioEstandar, Valor_medio__Congelado_ = taPrecioMedio, CPSiempre = rSi, Interna = trInterna, Tablas = prtEntidad). That keeps a single source of truth. Where the callers work with a specific stored number rather than a business member, I'll give the literal, e.g. scEstPendiente = 0, Cancelada = 3, Cerrada = 4, and the tb/tp codes on what is probably enumtbTipo. Names that collide with VB keywords need brackets, so String and Double become [String] and [Double]. I'll add short comments saying which screen each group of names belongs to, because a reader will otherwise wonder why, for example, DateTime maps to prtInteger.

The main hazard is shifting existing values. In VB a member without an initializer takes the previous value plus one. An alias inserted mid-list therefore changes everything after it unless its value equals that of the member just before it. For that reason I'll append aliases at the end of each enum, all with explicit values. The one exception is enumtoTipoOT. There PREVENTIVAS goes right after Preventivo with the value 1. Correctivo is first and so is 0, and Preventivo is 1, so Inversiones still follows at 2 and nothing moves. I also need to check each literal against the implicit value of the member it stands for. That matters most for the request-state enum, whose first member isn't in this hunk.

Zero needs care too. enumtaValoracionSalidas has no member at 0, so adding Ninguno = 0 gives the screen a name for "no choice" without colliding. On enumtrTipoOperacion, eOpeProduccionInterno = 0 coincides with trInterna, which is intended.

Duplicate values have a side effect. Enum.GetName, ToString and Enum.GetNames now see several names for one value. Any code that fills a combo from the enum's names, or formats a value as text, may show the alias or list extra entries. That still needs a look in the places that bind these enums to lists. Callers that parse names back with Enum.Parse gain the aliases as accepted input, which is probably harmless.

A test should confirm that every pre-existing member keeps its numeric value, including Inversiones and later members of enumtoTipoOT. It should also check that each alias written as a member reference equals that member (CInt(CPSiempre) = CInt(rSi), Inventario equals taPrecioEstandar) and that the literal aliases have the numbers the request and offer processes store. For example, a request line that received an offer should read back as Tramitada, which the offer tests depend on.